Each test class that opens the main window repeats the same start-up steps before doing so. These are login, the HTTP timeout on DataForStocks and the shared gobjGetDataForStocks object, and some copies leave steps out. The wanted outcome is that every test opens the window exactly as the program's start does. The shared helper should do this, so the admin menu tests no longer need their own setup for it.

Today AdminMenuTests.InMainWindow passes a pBeforeWindow lambda to StartTests.InMainWindow. The lambda sets DataForStocks.GetDataForStocks.HttpTimeOut from modMDI.gintHTTPTimeOut and builds modMDI.gobjGetDataForStocks, because the search and configuration screens need that request object. ATSJobsTests, MarketDataTests and ReportsTests each make the object separately, and OrderEntryTests never makes it. Only the admin tests also set the timeout, so each class starts the program a little differently.

I am moving both steps into a StartTests.OpenMainWindow. It runs after login and after any pBeforeWindow, just before frmMDI is created. InMainWindow and the other classes then call it instead of keeping their own copies. Once that is in place, the admin lambda only repeats work, so I drop it and call InMainWindow with just the login and body. pBeforeWindow stays available for callers that really need something to run first. A test should still confirm that the admin menu screens which use gobjGetDataForStocks open correctly without the local setup.